The private method that stops the ten-minute transaction guard timer is misspelled StopTransactionTImer, with a stray capital I. It should be spelled consistently with the rest of the codebase, so readers can find it and the naming stays tidy. Behaviour must not change.

In this class, the method StopTransactionTImer disposes TransactionTimer and sets it to null. It is called in two places. One is when the terminal reports completion, where data[0] equals 0x01, before OnTransactionComplete fires. The other is in the end path, before the socket-data acknowledgement 0x03 0x00 is sent. The only problem is the capital I in the name. It makes the method awkward to search for and looks like a typo next to TransactionTimer. Alongside this, the BLE communication files are fixing kCharacteristicToPeripehralUUID and renaming the Spanish flag fuera to matched, so this fits a general naming cleanup.

I'll rename the method to StopTransactionTimer and update both call sites. It is private, so other classes are probably not affected, though I'll search the project to confirm that nothing else refers to the old spelling. Nothing else in the logic changes. A compile is the real check here, and existing transaction-completion tests should pass unchanged.